The analysis project no longer builds against the current model library. The model's enums now use new member names for unit systems, slope-contribution mode, clay behaviour, soil elastic property and log categories, so the element-building utilities that turn a project into PARATIE solver input fail to compile. Please bring this code in line with the model so the analysis builds again. The solver input for a given project must come out exactly as before: same units line, same soil stiffness blocks, same clay options, same strip surcharges. A regression check on a simple cantilever would give us confidence.

Right now the builder code uses the model's old enum names throughout. The unit switch branches on CMKN, INLB, MKN and FTKIPS to choose the length and force names. The strip surcharge path converts its 0.01 and 0.3 tolerances from MKN, and the water unit weight converts 10 kN/m3 from MKN. The slope branch checks for Simplified. The clay builder checks NONE and ELASTIC_UNDRAINED_C. The stiffness blocks switch on MDOE, USER and WINK. The void-strip warnings log under LogType.Warning. The model now spells these members differently, so every one of these references breaks.

The fix is to rename, not redesign, and the risky part is picking the right new member for each old one. The unit systems map by their names and stay in the same order: cm/kN, in/lb, m/kN, ft/kip. The conversions that treat their literals as metres or kN keep using the metre-kN system, now called M_KN_S_K. For the elastic property, the comment in the soil block builder says the three choices are Young moduli, variable moduli and Winkler. So MDOE becomes CONSTANT_MODULI and builds the Young element, USER becomes VARIABLE_MODULI and builds the moduli element, and WINK becomes WINKLER_CONSTANTS. The clay builder uses the same three in the same roles. For clay, "not a clay" is now UNDEFINED, and elastic undrained C is UNDRAINED. That member still has to give option 0, with everything else giving 1. The simplified slope calculation, which writes strip surcharges for the unmodelled volume, is the SURCHARGE mode.

The log category is the one place where no counterpart is obvious. The model probably no longer has a Warning member. The engine's progress messages are moving to LogType.SYSTEM, so I will send the void-strip "SKIPPED" lines there as well. The text still begins with "* WARNING", so a reader can still tell it is a warning. It is worth checking whether the log view filters or styles by category, because if it does these lines may look different.

I could put a compatibility layer in the model that keeps the old names as aliases. That would leave two spellings for the same values and hide mistakes in the mapping. Renaming at the call sites keeps the builders honest against the model, and the compiler points to every place that needs attention.

Edge cases deserve attention. The unit switch still leaves the names empty for any system other than the four listed. A mismatch there would not crash; it would quietly write an empty UNIT line. A wrong elastic-property mapping would swap the Young and moduli blocks, or leave the clay element null, again without an error. Other files in the analysis project need the same treatment: wall section types, steel and waler section types, and the engine's log calls. A WallElement alias may also be needed where the input namespace clashes with the model's type. All of these should be reviewed together.

A test should check the rendered solver input for a small metric cantilever, built in the same order the engine uses. It should check that the text starts with "UNIT  m kN", that a constant-moduli soil writes a "YOUNG ... ENDL" block, that the layer weights and Rankine coefficients are right, and that the beam, raker and step blocks come out correctly. That proves the renamed members keep their old meaning, not just that the code compiles.